When the H264 decoder gets a null NAL unit, or the stream is inactive, the dequeued codec input buffer is dropped and never given back. Those buffers leak, and the decoder can eventually stall with no free inputs. Each dequeued buffer should always be returned to the codec.

At present, once an input buffer index is dequeued, the method updates ReceiverId. It then returns early when nalUnit.IsNull is true or _streamActiveStatus.StreamActive is false, and the old comment says the buffer is not returned to the codec. MediaCodec only has a fixed pool of input buffers, so every early exit loses one. Enough null units or inactive periods can probably drain the pool, so that dequeuing stops yielding indices and decoding freezes even after the stream resumes.

The fix I want is to queue the buffer back empty, with QueueInputBuffer using zero offset, size, timestamp and flags, before returning. I don't route it through EnqueueInputBufferInCodecQueue, because that path carries a data chunk and the frame timestamp bookkeeping follows it. Neither applies to an empty buffer. The codec may already be stopped or released when the stream goes inactive, so I catch Java.Lang.IllegalStateException around the call and ignore it. A test should check that repeated null or inactive units don't exhaust input buffers, and that frames keep decoding afterwards.